The version handshake hardcodes "1.4.0" everywhere. It appears in the version each side sends, in the server's exact-match check, in the client's comparison, in the log messages, and in the "you have …" line on the mismatch disconnect screen. The plugin already declares its version in one place, so every release needs a hand edit in several spots. Miss one and matching client and server builds reject each other, or the error screen shows the wrong version. The gate should always use the plugin's declared version. The kick should also report the version-error status by name rather than as a bare number.

Right now VersionGate sends the literal "1.4.0" over the RpcVersion RPC on both branches of the peer setup. One branch is the server path, which registers OnServerReceiveClientVersion. The other is the client path, which registers OnClientReceiveServerVersion. OnServerReceiveClientVersion adds the rpc to _validatedPeers only when the client's string equals "1.4.0" under ordinal comparison. OnClientReceiveServerVersion sets VersionMismatch and ExpectedServerVersion when the server's string differs from "1.4.0". The log text in both handlers repeats the literal. The connection-failed patch also builds a local ourVer = "1.4.0" for the mismatch message. None of these spots are linked to the attribute-declared version, so they drift as soon as the plugin version is bumped.

The fix is to read HungerPangs.PluginVersion in every one of these places. That constant is what [BepInPlugin(PluginGuid, PluginName, PluginVersion)] already uses, so the handshake and the version BepInEx reports become one value by construction. I could add a separate VersionGate constant, but that only moves the duplication somewhere else. Reading the value from the loaded assembly at runtime would add a point of failure for no gain, because a const string compiles straight into the comparisons. The local ourVer in the error label becomes pointless, so I'll drop it and interpolate PluginVersion directly.

The kick path does rpc.Invoke("Error", new object[] { 3 }), with a comment saying 3 means ConnectionStatus.ErrorVersion. I'll replace it with (int)ZNet.ConnectionStatus.ErrorVersion. That is still an int in the object array, so the RPC payload type stays the same. The real point is that the number now follows the game's enum and doesn't rely on a comment. I still need to check that the enum lives under ZNet in the game assembly we reference. Along the same lines, the HungerPangs class has a soft dependency on "jalvalix.time_control" written as a literal. Switching that to a TimeControlGuid constant keeps it in step with GetTimeControlMultiplier, which looks TimeControl up by the same GUID. That constant probably has to be declared next to PluginGuid if it doesn't exist yet.

For edge cases, the comparison stays StringComparison.Ordinal. So "1.4", or a version with trailing whitespace, still fails, as the existing comment says. Whatever PluginVersion holds must be exactly what the other side sends, and it will be because both sides read the same constant. An empty server version still falls back to the generic wording in the error label, because that branch only looks at ExpectedServerVersion. Mixing an old client that hardcodes "1.4.0" with a new build works only if PluginVersion really is "1.4.0". I should confirm that before release so this refactor doesn't cause a mismatch on its own.

A test should check three things. A client sending PluginVersion gets added to _validatedPeers and passes the RPC_PeerInfo prefix. Any other string, including a near-miss like one with a trailing space, triggers the kick with the ErrorVersion status. On the client, receiving a different server version sets VersionMismatch and ExpectedServerVersion, and the label text contains both the server's version and PluginVersion.